The managed provider id "rentevik" is hard-coded as a bare string in several places: ConfiguratorService filters it out of owned providers and uses it when writing the generated config, and ProductRecovery compares against it. Nothing forces these copies to agree, so a rename or typo could silently break ownership detection or recovery. All of them should refer to one shared definition of the id.

Today ConfiguratorService uses the literal "rentevik" in two spots. When listing owned providers, it drops that id from the set ProviderAliases.Find returns. When building a generation, it sets provider to that literal and later writes it as the model provider. ProductRecovery independently checks whether model_provider equals the same string. If these drift apart, recovery would stop recognising the provider we wrote, or we would start treating our own provider as a foreign alias. I'll route every use through a single ProviderIdentity.Id constant. I'm not doing any wider rename of this identity, so the ".rentevik-next" path segment in ProductRecovery stays as it is.

Behaviour should not change, because the constant keeps the value "rentevik". I should search the rest of the project for other bare occurrences of that string used as a provider id. A test should pin down a round trip: the provider a generation writes is excluded from the owned set and is accepted by ProductRecovery.